The evolution charts don't show what the user selects. Picking a therapy range such as 10 to 20 leaves out the sessions at both ends, because the bounds are treated as exclusive. The last session read is never plotted either, since a session only gets averaged once a row from a later one arrives. The chart title's "hasta" value can also name a session that isn't on the chart. The range should be inclusive on both ends and every session in it should be charted. The title should report the real first and last plotted sessions, so clinicians can trust what the chart covers.

The query joins TerapiaBM with Muestra and filters on IdPaciente, TipoTerapia and IdTerapia strictly greater than rangoInferior and strictly less than rangoSuperior. Sessions whose id equals either selected bound are therefore dropped, and the comment says so openly. The foreach then groups rows by IdTerapia. Rows of the current session are accumulated while dato.IdTerapia matches id. A session is only averaged and added to Lista when a row with a different IdTerapia arrives. After the final row nothing closes the last session, so its data is read and then discarded. The title then uses id for the upper bound. That is the last session read, which is not necessarily the last one charted.

For the bounds I'll use >= and <=. The other evolution charts use the same exclusive filter, so they have to change together or the charts will disagree over the same selection. For the missing last session I could copy the averaging block after the loop, but that duplicates a long body and can drift out of sync. Instead I'll feed one null after the real rows, using AsEnumerable().Append(null). The AsEnumerable matters because it keeps Append out of query translation. The elements are anonymous objects, so null is a valid value. With a null dato, id == dato?.IdTerapia is false, so control takes the same closing path a row of another session would. The only accesses to dato's fields are in the matching branch. The reassignments after closing become dato?.IdTerapia ?? id, so the null doesn't clobber anything.

For the title, Lista.Last().Terapia is the honest upper bound, next to the Lista.First().Terapia already used for the lower one. The query is still deferred, so First() and the loop each hit the database. That stays as it is. The sentinel only closes the session if cont has already passed the threshold of 4 when the null arrives. The skip logic for the first rows of each session is unchanged.

Tests should select bounds that equal real session ids and check that both end sessions appear. They should check that the final session in the range is plotted and that the title's "hasta" value equals the last plotted session. A range covering a single session is worth pinning down too.